The printer/dish form tests clean their fixture rows (test dishes, add-ons, printers, projects, the test area) only before each test. So the last test leaves them behind in the shared database, where other tests and people working with that data see them. Each test should also remove its data when it finishes. Separately, after the dish print list is loaded, the form's detail display should reliably reflect the current row.

Today the test class constructor runs a batch of delete statements, such as the 9% material types, projects 1101 and 1102, and area 1101, and then inserts the fixture. Nothing runs after a test, so the final test's rows stay in the "db" collection's database. xUnit calls Dispose after each test if the class implements IDisposable. So I'll move the delete block into Dispose and have the constructor call Dispose first, then insert. I keep the cleanup before inserting because a crashed earlier run can still leave rows behind. The deletes simply affect nothing when the rows are absent, so running them twice is harmless. This avoids duplicating the statements or adding a separate fixture class.

In the form, SetDataList assigns the DataSource and then calls ShowRow(CurrentRow) straight away. At that point the grid probably hasn't finished binding, so CurrentRow may be missing or stale. I'll drop that immediate call and handle DataBindingComplete instead, so ShowRow runs once the rows exist. SelectionChanged stays as it is. A test should check that right after the list is set, the displayed info matches the first row, and that rows are gone after the class's tests end.